The sales delivery list (FrmSalesDelivery) does not show the right boxes and pieces for goods counted by piece (流通方式 1). If 25 pieces go out of an item packed 10 to a box, the list should show 2 boxes and 5 pieces. Staff read these columns to pick and load stock. The same breakdown is wanted across the other inventory lists, whether goods are counted by piece or by area.

The delivery list probably fills its Box and Piece columns without taking into account how the goods are counted, or how many go in a box. For goods counted by piece, the delivered quantity is a piece count, so the boxes are the whole number of times Package fits into it and the pieces are what is left over. For goods counted by area, the area must first be turned into pieces using Acreage. I still need to check where the list builds these columns, whether in its query or in code that runs after loading. I want one conversion that respects CirculateType, so each screen does not keep its own copy of the arithmetic. Other inventory lists and reports need the same fix, and each needs its own test.

For this screen, the test opens a delivery for 25, sets CirculateType to 1 and Package to 10 on the line, and saves it. Then it opens FrmSalesDelivery, runs btnSearch_Click, and asserts that the single row shows Box 2 and Piece 5. It converts both cell values with Convert.ToDecimal so that the column types do not matter. The delivery line's table may lack CirculateType and Package columns, so the test adds them before setting values. Having 5 pieces left over checks the remainder, not only the box division.